When support files are copied to the destination, the count of copied or zipped files sometimes comes out lower than the real number. The progress percentage then lags or never reaches completion. The count must be accurate whenever copies run at the same time.

The first spot where copiedOrZippedSupportFileCount goes up sits inside a lambda. It deletes any existing destination file and then calls FileManager.Copy. The closing shape of that block suggests the lambda runs as a parallel or concurrent body, though I still need to confirm how it is invoked. A plain ++ on a shared int is a read-modify-write. Two threads can read the same value, and one increment is lost. The statusPercent calculation divides this counter by totalSupportFileCount, so lost increments show up as stalled or understated progress.

I'll replace both increments with Interlocked.Increment on the field, including the second one after the overwrite copy, so every write is atomic. The percentage calculation still reads the field directly. That read could be slightly stale, which is fine for reporting. A lock would also work, but it is heavier than one atomic add. The counter has to stay a field, not a property, because it is passed by ref. A file using Interlocked needs System.Threading imported, so I'll check the usings. A test should copy many files concurrently and assert that the final count equals the number of files copied.